The home page's server list is moving to a tabbed widget, and the server details form now delivers its field values as JSON options. The server rename test still scrapes the old HTML, so it would miss the renamed server and the token URL. It should check the same facts against the new markup.

Today the rename test finds the labs tab by searching the page for data-category-id="{labs}" and cutting at the next </section>. It then looks for value="http://127.0.0.1:2/token" in the ServerDetails response. With the widget, each tab's content probably sits in a script type="text/html" template. The tab item's options name that template through $("#id") next to a "Category" object carrying the Id. The details form now emits "value":"...". So both the slicing and the attribute match stop working. HomeScreenTests does the same slice, so I want one shared CategoryTab helper on CyvotoApp rather than rewriting the substring logic in each test. The helper finds the template id from the Category Id in the widget options and returns that template's markup.

One edge case: if the category is missing, the old IndexOf returned -1 and Substring threw. The regex approach should instead yield empty text, so Assert.Contains fails with a clear message. I still need to check that the server-side JSON serializer does not escape the slashes in the token URL, or the literal match will fail. The test should pin down three things: the renamed server appears inside the labs tab, the token URL comes back from ServerDetails, and deleting the server leaves the configuration empty.